When the embedded tray icon is missing from the build, the tray quietly shows the generic Windows application icon. That hides a packaging mistake. A missing icon resource should fail visibly so it gets caught and fixed, not shipped.

Right now the CorsairLogoTransparent getter reads the manifest resource named by CorsairLogoTransparentName. If GetManifestResourceStream returns null, it hands back a clone of SystemIcons.Application. The icon name and its build action are fixed at build time, so a null stream always means a broken build. The fallback turns that into a cosmetic oddity that is easy to miss. I am dropping the null branch and letting new Icon(stream) deal with the missing stream. It probably throws an ArgumentNullException, which names the real problem. Logging and then falling back would still hide it in normal use. The using block is fine with a null stream, so nothing else in the getter needs to change.

The doc comment still promises the fallback, so it has to be updated. Whatever builds the tray icon at startup still needs a look, to see how an exception there surfaces. A test should check two things: each call returns a fresh, non-null Icon when the resource is present, and a missing resource produces an exception rather than a substitute icon.